The comparison helper that orders level pieces by name uses parameter names i1 and i2. They read like loop indices, not the two GameObjects being compared. Other files are being tidied the same way. Give these names clear meaning without changing how pieces are sorted.

Right now pieceArray.Sort is passed a lambda with parameters i1 and i2. It casts each to GameObject and hands them to CompareByName, which returns i1.name.CompareTo(i2.name). The names suggest integers or indices, yet they are GameObjects. That is misleading next to a comment explaining that name order sets the difficulty cap. The sort over in PlayerRecord already uses the (x, y) convention for its comparator lambda. So I'll rename the parameters to x and y in both the lambda and CompareByName to match. I'm choosing that over longer names like first/second to keep the project consistent.

This is purely a rename. The culture-sensitive comparison by name, the casts, the Unshift before sorting and the SetActive(false) afterwards all stay untouched. Nothing outside this method depends on parameter names, so no callers change. A test would only need to confirm that pieces still come out sorted ascending by name, as before.